The domain model classes in the Common project still carry `using` directives they no longer need: `System.Data.SqlClient`, the Database, Configuration, TransactionConfiguration, Utils, Transaction and Engagement namespaces. This clutter hides each file's real dependencies and adds IDE warnings. Each file should import only what it actually uses.

This file sits in the `ALNOVIA.RFS.Mobile.Services.Common.DomainModel` namespace. It imports `System.Data.SqlClient` along with the Configuration, Database, DomainModel.App.Engagement, Transaction, TransactionConfiguration and Utils namespaces of the Common project. Nothing in the class body probably refers to those types any more, which suggests the data-access code once here has moved elsewhere. The imports still in use are probably `System`, `System.Collections.Generic` and the WebServices namespace, so I keep those and drop the rest. Sibling classes such as `TransactionLog`, `UploadFiles`, `ValidateUnit` and `WoTasks` have a subset of the same leftover block and get the same cleanup. A WebServices file also loses `ServiceStack.Text` and the Administration import.

I am not rewriting anything for this, only deleting imports. The risk is an extension method or type that resolves only through one of the dropped namespaces, for example a helper in Utils. That would show up as a compile error, not a change in behaviour. So the check is a clean build of the whole solution. Since no logic changes, the existing tests should pass unchanged.